In the A2iA zone locator dialog, a sample document can have no text yet, or one or more pages can be unrecognized. The dialog then works with documents that lack OCR. Before these documents are used, the dialog should run recognition on them with the project's default page profile. A busy cursor should show while it runs. If recognition fails, the user should see a message, and the error should not stop the dialog.

Nothing in dlgLocZone currently checks whether a CscXDocument has been recognized. A document with no representation, or with a page whose OCRPerformed is false, goes straight on to the zone logic. I'm adding a public routine that takes the document and returns at once if it is Nothing. It decides recognition is needed when OcrChecker.HasSomeRepresentation reports nothing, or when any page in XDoc.Pages lacks OCRPerformed. Only then does it run the work. The check has to look at every page, because a document can have text on some pages and not on others.

The work builds a PageRecognizer from a RecognitionProfilesWrapper around m_Project.RecogProfiles and calls PerformOcrOnDocument. I use the project's profiles because those are the settings the user configured; a hard-coded profile would ignore them. I save the form's Cursor and swap in the wait cursor during recognition. Any exception is caught and shown in a MessageBox with AppTitle rather than rethrown, so a failed recognition cannot stop the dialog, and the saved cursor is restored afterwards. The callers, likely the viewer and the document-loading paths, still need a look so they call this before using page text. A test should cover four cases: a fully recognized document is left untouched; a document with one unrecognized page does get recognized; a Nothing argument does nothing; a failing recognizer shows a message and does not propagate the error.